The per-character pattern table that every barcode symbology in Mivoza.Pdf.Graphics fills and reads is called `nextVersion`. That name says nothing about what it holds: a map from each encodable character to its bar/space width pattern. It misleads anyone reading or extending a barcode class. Give the field a name that matches its purpose, with no change to the barcodes that get drawn.

Each symbology constructor fills a character-keyed table with `RegistrySettings` entries, one per character. Each entry carries the character, a numeric value, and a byte array of element widths. In this file those are the four entries 'A' to 'D' with widths in units of the x dimension. Other code reads the same table: checksum loops look up `dataString[count]` and add `DisconnectOutline * position`, and `DrawSymbol` fetches the pattern for the symbol it draws. The field is named `nextVersion`, which has nothing to do with any of that, so I am renaming it to `symbolPatterns`. The field is probably declared on a shared base class. A rename alone keeps the behaviour the same and keeps the change small. Renaming `RegistrySettings` or `DisconnectOutline` as well would widen the scope, so I leave them alone.

The declaration and every use across the barcode classes have to change together, including the entries keyed by (char)254, (char)255, 'þ' and 'ÿ'. Otherwise the build breaks. Leaving a stale reference behind is the real risk, so a full-project search for `nextVersion` is still needed. For tests, rendering and checksum output for each symbology should stay exactly as before, so existing output comparisons should pass unchanged.